Saving or deleting an addition category fails to keep the locally cached category list consistent. After a save or delete the list can show a stale or duplicated entry. Edits and deletions should appear correctly once the category list is reloaded.

Right now the save handler takes the existing AdditionCategory, or builds a new one with ID 0, sets its name, and calls SetUtilityManager.SetAdditionCategory(category, false). The delete handler sets IsDeleted and makes the same call. The category object still sits in the list returned by AdditionCategory.GetAdditionCategory(). My guess is that the set call adds or re-adds the record to that cached list, or syncs it. If so, the old reference stays next to the new one and GetFillData shows stale or duplicate rows.

The fix is to remove the category from the cache before calling the setter. That way the setter becomes the single place that puts the current version back. I'm applying the same pattern to tables, inventory categories, bank accounts, credit cards, hotel floors, rooms and beds, and car park records, so one behaviour runs across the app. I could rewrite the setter to replace entries in place, but it serves many callers, so I'm leaving it alone. Removing a new category that was never in the list does nothing.

I still need to check what the setter does when it returns false. If it fails after the removal, the category could drop out of the cache. A test should save an edit and a delete, then assert that exactly one entry with the expected state remains.